The refresh broadcast's message name is hardcoded as an inline string where its id is registered, which makes it easy for the sending and receiving sides to drift apart. Separately, the helper that makes the app the default Autoplay handler is named as if it dealt with auto-update. Both should be tidied for clarity, with no change in behaviour.

RefreshSettingsMessageId is registered through NativeMethods.RegisterWindowMessage from the inline literal "Raltezo.Shell.Extension.RefreshMessage". The comment notes that any process registering the same string gets the same id. So the text is effectively a shared contract, and it belongs in one named place rather than buried in an initializer. I'll point the registration at a named constant in the class and check that its value is exactly the current literal, or the id changes and broadcasts stop reaching other processes. I'll also check that the constant is declared before this static readonly field, so it isn't still unset when the field is initialised.

SetAutoUpdateOnDeviceConnected logs about setting or removing the app as the default Autoplay handler. That is about importing when a device connects, not updating, so I'll rename it to SetAutoImportOnDeviceConnected. It is private static, and the property setter calls it only when the value is non-null. Any other callers in the class still need a look so they get renamed too. A test should confirm the registered id is unchanged and that setting the property still toggles the Autoplay registration.